In the design catalog form, choosing a file that is not an image with the browse button goes wrong. The error escapes to the user with no clear message, and the form still holds on to the bad path, so a later save can store it as the design's image. The form should refuse such a file, tell the user plainly that it is not an image, and keep no path for the save.

Today ShowImage sets _imagePath to the incoming path before doing anything else. It then disposes the current picture and calls Image.FromFile. For a file that is not an image, Image.FromFile throws OutOfMemoryException. By that point _imagePath already points at the bad file, and nothing in the browse handler catches the exception. So the path survives, and a later save would probably store it. I want ShowImage to assign _imagePath only after the image has loaded, next to where lblImagePath is set. That way a failed load never records the path. The browse handler then catches OutOfMemoryException, calls ShowImage(null) to clear the picture box and label, and shows a warning that the chosen file is not an image, using the Validation_Title string. I catch the exception in the handler rather than inside ShowImage so that ShowImage keeps its single job.

The test should create a temp file holding plain text and call the private ShowImage through reflection on a shown Design_Catalog. It should check that the inner exception is OutOfMemoryException, since that is what the handler relies on, and that _imagePath stays null afterwards. It should also delete the temp file at the end.